The cache tests cover allergy types but not two behaviours that are easy to break. A user commission limited to one service facility should list that facility's name in its "Facilities" column. Changing award anesthesia points from a fractional value such as 1.5 to its rounded value, 2, should actually be saved. Both need tests so regressions are caught.

The first case: when a commission is tied to exactly one facility, the "Facilities" value returned by client.UserCommissions.GetByUserId(1, false) should be just that facility's name. I seed ServiceFacilities, UserCommissions and UserCommissionFacilities with one row each through Database.Run against "t004_demo" and check that the first row's "Facilities" equals "Main Office". A single facility is the edge case most likely to trip up the joining, because any separator or empty-list handling shows up there first.

The second case worries me more. UpdateAwardPointsIfNeeded decides whether to write, and if it compares values after rounding or converting to integers, 1.5 and 2 may look equal, so the update would be skipped. I set AwardAnesthesiaPoints to 1.5 directly, call the method with 2 in what I take to be the anesthesia position, and read the value back through GetById, converting to double so the column type doesn't matter. I still need to check the parameter order. If either test fails, the service code needs a fix. Otherwise these tests just lock in current behaviour.